The Replace command's selection validation attributes no longer line up with how the other scripting commands declare theirs: they still use the old resourceIndex, description and errorResourceIndex names. They should match the current attribute form while keeping the same selection types and resource keys, so prompts and errors stay the same.

Execute on the Replace command has two SelectionValidationAttribute2 entries. TargetSelection is limited to SelectionType.DesignFaces and gives resourceIndex "ScriptSelection", description "ScriptReplaceSelection" and errorResourceIndex "ScriptReplaceErrorSelection". ReplacementSelection allows SelectionType.AnyObject and gives only a resource index and an error index. The sibling commands (DetachFaces, WorkpieceCushion, FixSmallCurves, Fill, Offset, SplitBody) are moving to one shape: an explicit count, then default(ValidationComparer), then displayName, hint and errorMessage. The attribute's constructor probably now expects that order, so the old named arguments need updating here as well.

The mapping is resourceIndex to displayName, description to hint, and errorResourceIndex to errorMessage. I pass a count of 0, as Offset and SplitBody do where they had AllowedCount = 0. ReplacementSelection has no description, so it gets no hint. It is still worth checking that 0 means the same as the old default count. A reflection test over Execute should confirm that both parameters keep their command name, selection type and exact resource keys.